Some in-game parts stop working after they are switched off and on again. A spell caster that is deactivated and reactivated may stop casting, and the spell slots and level label may stop following level changes. They should keep working, and objects that are destroyed should leave no handlers behind.

The caster, the spell slots and the world info label probably set up their subscriptions or casting loop once, at start-up, and tie their lifetime to the object being active. Deactivating the object would then stop any coroutine, and reactivation would not restart it. Where handlers are added, nothing removes them when the object is destroyed, so a scene reload could leave events calling into dead objects. I want each part to resume its work when it is enabled again, without subscribing twice, and to unsubscribe when it goes away. I prefer that over guarding every caller against disabled or destroyed listeners. The other components that subscribe, such as the inventory slots and the wallet labels, need the same look.

In the combat tests I switch the SpellCaster off and on right before choosing Fireball. The existing checks then show that casting resumes after the restart, and that Electrocute still waits for the new level's first cast time. After the level-4 lock check I toggle SpellSlots and WorldInfo. The rest of that test should then pass unchanged, which shows they still follow the levels.